The connection-management property page code is hard to follow because many of its calls go to helpers with short, opaque names. Getting the message map, showing help, saving the current selection, fetching the rule list, inserting a list row, updating a rule's row, setting a rule's state, tearing down the page and freeing tree node data all read as meaningless three- or four-letter identifiers. These helpers should have descriptive names that say what they do, so the page can be read and maintained without tracing each helper. Behaviour must stay exactly the same.

The connection-management page routes most of its work through helpers with names I can't read. ConnMgmtPageGetMessageMap returns xga(). ConnMgmtPageOnHelp passes the parent property sheet and 1016u to snn. After re-enabling controls, and in the timer handler, the page calls xgr. Every lookup of the rule list goes through ackt applied to the pointer at offset 444. Rows go into the CListCtrl at offset 208 via twg, and each row is filled by xgu. Rule state changes go through xho with USER_STATE_ON or USER_STATE_OFF. OnDestroy calls soq and then xhv. The profile-tree cleanup calls xtx on each child's node data. None of this is wrong, but reading any handler means first finding out what each helper does.

The problem is only naming, so I'll rename rather than restructure. I'll give each helper a name that matches what its call sites do with it: ConnMgmtPageGetThisMessageMap, WlPropSheetShowHelp, ConnMgmtPageSaveSelection, ConnMgmtDataGetRuleList, ListCtrlInsertItem, ConnMgmtPageUpdateRuleRow, ConnMgmtPageSetRuleState, WlPropPageOnDestroy, ConnMgmtPageKillTimers and DeleteNodeData. It's tempting to tidy the surrounding code as well. Some ConnMgmtDataGetRuleList calls throw away their result, and there are raw offset casts everywhere. I'll leave both alone. Dropping a call or changing how memory is read is a behaviour change and doesn't belong in a rename. The same goes for helpers I can't yet name with confidence, such as aenq, aenr, acks, aefd, aeef and xhr: they keep their current names for now.

Renaming in this file alone won't compile, because these are members of the shared Module1 partial class. Each definition has to be renamed in the file that holds it. Every other caller in the project must switch to the new name in the same step. The list-control helpers are one such case: twg is defined next to twh, twi and the others, and those probably get list-control names at the same time. The ATL, array and statistics helpers in other files are going through the same kind of cleanup. I'll search the whole project for each old name before I'm done.

Overloads are the main trap. twg has at least two overloads: a short (self, nItem, lpszItem) form that forwards to the eight-argument form this page uses. Both must move to ListCtrlInsertItem together. If only one moves, the short form either stops compiling or binds to the wrong overload. Each new name also has to avoid colliding with anything already in Module1. A clash with a matching signature fails the build outright. A clash with a close signature could quietly resolve to a different method, so I'll check that every new identifier is unused first. The message-map pair needs the same care. GetMessageMap keeps its name and now calls ConnMgmtPageGetThisMessageMap, which follows the same pattern as the diagnostics page's GetMessageMap and GetThisMessageMap pair.

I also want each call to keep its original argument order and values. Help still receives 1016u. The timer path still uses the rule index at offset 452 with USER_STATE_ON. OnDestroy still runs the base property-page destroy before killing the page's own timers. In the tree cleanup, DeleteNodeData still runs before the recursive ProfTreeDeleteChildNodeData on each child.

Since nothing should change at runtime, the main check is that the project builds with no old names left. I'll confirm the names are gone with a project-wide search. Beyond that, the behaviour to guard is the page's observable flow. Refreshing should fill one list row per rule. The selection should be saved when controls are re-enabled and when the timer handler takes its non-state-change path. Timer 2 should turn the stored rule on. Destroying the page should leave no timers running. A quick manual pass over those paths would catch any call that ended up pointing at the wrong helper.